The device/CEI status mapping in MainWindow has a cast to nullable string on the info key in several arms. This clutters the table, is inconsistent with the arms that just use null, and probably draws redundant-cast hints. Simplify it without changing behaviour.

The switch over the reader state `s` deconstructs into `key`, `dot` and `info`. The four error and warning arms (ClaimedByOther, NoDevice, Blocked, NoCei) each wrap their info resource key in a `(string?)` cast. The two green arms (Contactless and the contact fallback) give `null` for info. The casts look like an attempt to help type inference. I expect the compiler to infer the tuple element by element across all arms, so the string literals and `null` settle on a nullable string for `info` without any help. The casts only add noise and probably trigger a redundant-cast suggestion.

I'll drop the casts and keep every key, colour and arm order as it is, so the pattern priority does not change. The device conditions stay ahead of the CEI ones, and the contact case stays as the fallback. One thing to confirm is that the build stays clean with nullable warnings enabled. Code that reads `info` later should still see it as possibly null. No test should change, because the mapping output is the same. An existing test that checks which key and colour each state produces, including null info for the green states, would cover this.